The Pop It lines no longer match how the bubbles work. Bubbles now keep their popped state in a toggle rather than a plain button, and each bubble needs to know which line it belongs to and its position in it. Without that, enabling and disabling lines breaks, the one-line-per-turn rule cannot be enforced, and the CPU opponent cannot choose moves.

Right now PopItLine's Start does nothing. DisableLine and EnableLine flip button.button.interactable, and the settable-flag loop checks button.isPopped. The bubble class has moved to a toggle: toggle.isOn now means popped, and Pop() relies on parentLine to clear settableFlag on every other line. The AI also reaches a bubble's whole row through parentLine.buttons. Nothing sets parentLine or index, so I'll assign both in Start by walking the buttons list. I'll read popped state from toggle.isOn and interactivity from toggle.interactable, which keeps a single source of truth and avoids a separate popped flag that could drift out of sync.

Some things to check. Anything that reads parentLine before this Start runs would see null, so script execution order is worth a look. The list order defines index, so it has to follow the scene layout. A test should confirm that popping a bubble only locks the other lines, that already-popped bubbles do not get settableFlag set again, and that disabling a line actually blocks taps during the CPU's turn.